The local that holds the "TRANSID" item is named transId, but it holds the item, not an id. A reader can easily take it for a scalar transaction id. The name should say it is the table item, in line with how it is used, without changing behaviour.

Today the code calls AddNewItem("TRANSID") and stores the result in a local named transId. It then sets that object's SqlSelect and adds an "@Idrange" Int32 parameter to its Parameters. The query selects MAX(ID) and CURRENT_TRANSACTION from LOG_ACTIVITIES below the BIS bound of GetRange(@Idrange). Because the local is called transId, reading it as an integer id is natural, yet it is the item whose query produces the id. I rename it to transIdTable so the name matches what the object is.

This is a pure rename. The item key "TRANSID", the SQL text and the parameter definition stay the same. I update all three uses of the local together. I should still check whether any later code in the method refers to transId, for example when reading results. No test checks a local's name. Existing tests that run this setup should pass unchanged, and compiling confirms no stale reference is left.